The temperature parsing in the WAM500 provider carries a redundant cast that makes the conversion harder to read. It should be tidied so the line reads plainly, while the parsed temperature value, including its fractional part, stays exactly the same.

Today the temperature field is read with uint.Parse(parts[8]). The result is cast to double and then divided by (double)1000 before being passed to Temperature.Fahrenheit.ToStorageUnit. The first cast does nothing, because the divisor is already a double and C# promotes the uint operand to double before dividing. I drop that first cast and keep the cast on the divisor. That cast is the one that matters: if both operands were integers, the division would truncate and the fractional degrees would be lost.

I leave BatteryVoltage as it is. There the cast sits on the left operand and the divisor is the integer 1000, so that cast is what keeps the division in floating point. The result value is unchanged, so nothing else has to follow.

A test should feed a record whose temperature field is not a multiple of 1000. It should then assert that the stored temperature keeps the fraction after conversion from Fahrenheit. That pins down that no integer division has crept in.